In accurate draw mode, undoing a split or delete of a wall that the drawing engine itself created does not restore the plan properly. The engine's wall should reappear exactly where and how it was drawn, with no stray replacement meshes left behind. Redo should hide it again and bring back the two halves. Deleting such a wall also needs to work and be undoable: the wall goes, its shared end points stay, and undo brings it back in place. Tests should cover split with undo and redo, and delete with undo, on a dragged template-room wall.

RefreshPlan in CHouse2D_UndoAndRedo is what undo and redo call to bring the plan back in line with the data. For each changed point it either hides the point's object or, when the point is live, creates a point object if none is found and otherwise re-activates and moves the existing one. It then passes every changed wall to DrawHouseImage.current.ReloadAllWall, which redraws those walls from their DTOs. That fits walls the app draws itself. In accurate draw (ProviderVersion 2), though, some points and walls belong to the engine, which has its own 2D objects for them. Sending those through the same path probably builds a second drawing of an engine wall under GlobalObject.lines, and may create an extra point object for an engine point that the usual lookup cannot find. After undoing a split, the original wall is then not simply visible again at its old place.

My fix is for RefreshPlan to leave engine objects' drawing alone. A small helper decides whether a gUID is engine-owned: ProviderVersion is 2 and AccurateDrawShareMathods.current.get2DWallPoint returns something for it. Engine points never get a new point object created; if an object is found, it is still activated and moved as before. Engine walls are pulled out of the list before ReloadAllWall, and their engine objects (got by name through get2DWallGObjByName) are only made active or inactive from DeleteStatus. I considered teaching ReloadAllWall to skip engine walls, but it is shared drawing code with other callers. Keeping the decision inside the undo refresh limits the effect to undo and redo, and the ProviderVersion check leaves other modes on exactly the old path.

There are edge cases. I build the engine-wall list with FindAll, which returns a new list, so I can remove entries from walls while looping over it. Removing them does change the list the caller passed in, so I need to check that no caller of RefreshPlan reads that list afterwards. I also assume get2DWallGObjByName finds an object for any gUID that get2DWallPoint recognises; that pairing still needs a look, or a null would throw here. The halves made by a split are app walls, so they still go through ReloadAllWall: undo removes their meshes and redo rebuilds them.

For the tests, the setup that gets a wall chosen is long. It needs a tracing image file, a LinMo folder, a template room, a tap, and a drag through the opposite wall that gets refused. I am moving all of that into a DraggedWall helper that returns the wall's DTO from ShareMethods.GetWallDataByGUID. Holding the DTO lets me assert on its DeleteStatus directly after each step, on the assumption that undo changes the same objects rather than replacing them.

The split test keeps its existing checks. It then undoes and expects the display status to report that undo is no longer possible and redo is. It checks that the bottom wall is live and the middle point deleted, that the wall object is at (250, -250, 0) and active, and that there are no MeshFilters under GlobalObject.lines. After redo the wall object is inactive and there are exactly two MeshFilters, one for each half.

A new delete test runs delete_WallAndPoint on the same wall. It pins the printed messages, the room-added notice and then the undo status with undo available, and checks that the wall is deleted and four live points remain, since its ends are shared with the side walls. The wall object must be hidden. After undo the wall is live, active and back at (250, -250, 0).